The sprite group alpha tween waits roughly twice its configured delay before it starts fading. After ResetParam, a replay does not restart: it keeps the old start time instead of waiting the delay and fading from the beginning. Delays should match their settings, and replays should behave like first plays.

In the update path, once the delay begins, delaytime is set to Time.realtimeSinceStartup + delay. The code then takes diff as the current time minus delaytime and returns while diff <= delay. Since delaytime already includes the delay, this check holds the tween back for about two delays. The fix is to return only while diff <= 0. I prefer that to setting delaytime to the bare current time, because the delaytime field then still means "when the fade may begin". ResetParam clears isdelay but sets isstarted to true, so the next play skips the start setup and reuses the stale start time. Setting it to false lets Play wait the delay again and fade from the start.

A test should check that no fade happens before the delay ends and that it starts right after. It should also check that a reset followed by a replay waits again.